Today nothing checks, for every supported relay model, that a newly created settings file holds up end to end. A regression in any single model's defaults, in its menu enabling, in the setpoint edit dialog's range handling, or in the save-and-reopen path could go unnoticed until a user loses a setting. We want an automated UI test that walks through each model (only the 08.03.00 firmware for model 150) and does the following:

- creates a new file,
- edits a function 59 setpoint through the real dialog, checking that out-of-range input is rejected,
- saves the file and reloads it,
- confirms that the edited value and the firmware context both survive.

The test class already has helpers I can lean on. There is a `Models` table of model and firmware pairs, a `NewFile` helper that creates a file for a given model and firmware, and `WhileClosing`, which probably dismisses dialogs raised during an action. I also have `StartTests.Start()` to bring up `FormMainFrame`. What is missing is one test that strings these together into a round trip. I limit model 150 to firmware 08.03.00 so I don't repeat the same flow across near-identical firmware variants.

After `NewFile` I check a few defaults that should hold across models. The 81 "1.PU" setpoint's Max should be 6700, and the 21 "1.DIAMETER" setpoint's Max should not be 5000. For each function, either it is activated or its menu item (matched by Tag among the tool strip drop-down items) is disabled. I also assert that only model "33" has any non-activated function. That pins down the menu-enabling rule without hardcoding per-model lists. It does encode an assumption about model 33 that I should confirm against the model definitions.

The edit has to go through the real modal dialog, because the goal is to exercise `EditControl` validation and the save button. Calling `Functors.Run("FUNCTIONS", "59", main)` blocks, so I use a WinForms `Timer` ticking every 50 ms to find the visible `FormSetpointsBase`. Once it finds the form, the timer stops itself so it acts only once. It takes the first `EditControl` it finds by recursing through the control tree with a small `Controls` helper. Then it reads the bound `CSetpoint` through the private `m_Low` field, since there is no public accessor. That reflection is brittle, but it is less invasive than changing production code for a test.

Inside the tick I first type Max plus Increment and assert the setpoint value is unchanged, which checks that out-of-range input is rejected. Then I type a legal value and assert the setpoint took it. I choose Max, or Min if the current value already equals Max, so the value really changes. Finally I click the private `save` button found by reflection, and assert that Run returns `DialogResult.OK`.

Before reloading, I capture the setpoint ID and the `FirmwareVersionContextTag`. I save with `CSaveSetpointsFile` to a temp path and switch the context to main so the reload starts clean. Then I call `FormFileNew.LoadFile` inside `WhileClosing`. After loading I assert that it succeeded, that the firmware tag matches, and that `SetpointsSet["59"][id].Value` equals the edited value. I switch back to main at the end of each iteration so the models don't bleed into one another. Reusing one temp file name is fine because each save overwrites it.